In the BigShiee room-spawning code, the local variable holding the room that every newly spawned room connects to is named `lastRoom`. That room is actually the first revealed room, the center, so the name misleads readers. It should be renamed to say what it holds, with no change in behaviour.

The method picks a random room from the pool. It takes `RevealedRooms[0]` from the graph's revealed-rooms context and hands it to `context.flow.ConnectRoom`, together with the center's pool name. The comment just above already says each new room attaches to the first revealed room, the center. The variable name `lastRoom`, though, suggests the most recently revealed room. A reader could easily think rooms chain off one another when they actually all branch from the center.

I'll rename it to `centerRoom`, which matches both the comment and `_center.poolName` on the next line. It is a purely local rename, so there is nothing else to update and no edge case to handle. The index, the arguments and the calls that follow stay as they are. No new test is needed. Existing room-spawn behaviour should stay the same, and a compile is enough to confirm it. This fits with the other descriptive renames being made across the BigShiee code, such as `blink`, `bsNodes`, `maxHp` and `instance`.